The rename screen still judges the server's change-name reply against the old response-code enum, and that enum no longer lines up with the current server protocol. The reply should be read against the server's own error codes. Then success, a name that breaks the naming rules, and a duplicate name each show the right message again.

Right now the rename result handler compares notify.result with (int)ResponseCode.SUCCESS, FORBIDDEN_MZ and CHANGE_NAME_DUPLICATED. On success it reports to Umeng, shows the fly label "改名成功" and exits. On the two failures it shows a popup, and any other value falls through to the lack-of-paid-currency branch. Related handlers are moving from SysProto/STATES to the server's consts packages, and the result field probably now carries server error codes. If so, the old enum values would misclassify replies and most of them would land in the currency branch. I'll import com.melretra.server.yangyang.pub.util.consts and compare against ErrorCodes_Fields.SUCCESS, NAME_NOT_CORRECT_RULE and NAME_REPEAT. I won't add casts or a translation table, because the field constants can be compared directly. That keeps the current branch structure: only success closes the view, and unknown codes still go to the currency message. The PureMVC.Patterns import looks unused and can go, but I should check that it really is before removing it. A test should feed each of the three codes plus an unrelated code and confirm the message shown and whether Exit happens.